When I clone a scenario model, the copy is not wired up the way a normally built model is. Adding or removing scenarios, or editing the active one, does not update the clone as it should, and scenario names can differ from the source. A clone should behave and read exactly like the original.

The clone method builds a fresh ScenarioModel and a new ScenarioList, then walks the source list. It clones each scenario, makes one clone active and removes the placeholder that was active before. Nothing subscribes the new model to its list's ScenarioAdded and ScenarioRemoved events, so it never reacts to list changes. The initial active scenario's events are not attached either. The regular construction path probably does this wiring, so I'll mirror it here, right after the list is created and before the loop adds anything, so the added scenarios go through the handlers too. My working assumption is that AttachScenarioEvents with true subscribes.

Names can still drift: adding a scenario probably renames it to stay unique, for instance when it clashes with the placeholder. So after the loop I'll walk both lists by index and copy each source name onto the clone where they differ. That index pairing relies on the clone list ending up with the same count and order. I should check this against the add/remove logic. A test should clone a model with several scenarios and confirm matching names and order. It should also confirm that adding or removing a scenario on the clone fires the model's handlers.